The Sdm export code, the ModelExporter partial class and the code that uses it, still lives under the DevExpress.SyvoRia namespace and imports DevExpress.SyvoRia.Model and related namespaces. The rest of the spreadsheet product uses DevExpress.XtraSpreadsheet. These should match so the exporter builds against the spreadsheet model and callers can find it under the expected namespace.

Each part of ModelExporter declares itself in DevExpress.SyvoRia.DocumentFormats.Sdm.Export and pulls in DevExpress.SyvoRia.Model. One part also uses a fully qualified DevExpress.SyvoRia.Model.ChartTextType.Auto in the check that decides whether the trailing AutoTextType byte is written. A partial class only merges when every part shares one namespace, so renaming a single file would split ModelExporter into two unrelated types. Every part has to move together. The same goes for consumers such as the history items in Model.History and the Internal helper, which import both Sdm.Export and Sdm.Import. Those Import files probably need the same rename, and I still need to check them.

The cleanest fix is a mechanical rename of the namespace declarations, the using directives, and any fully qualified references like the ChartTextType one. The alternative is type aliases or forwarding shims, which would leave two names in circulation. The rename changes no logic. The auto-text byte is still written only when TextType is Auto. A round-trip export and import test on a chart with auto text, and on sheets with tables, pivots and scenarios, should show the output is unchanged.